Wherever a product's rendering layout template id gets turned into a readable name or code, the local variable holding the cast enum is called `status`. That reads as if it were a product status, and readers confuse it with the real status-label logic nearby. Please give that variable a name that says what it holds. The name or code each product ends up with must not change.

In this service, two places do the same thing when `product.rendering_layout_template_id > 0`. They cast the id to `POCOs.Enums.MagRenderingLayoutTemplate` and pass the result to `POCOs.Enums.GetEnumDescription` to fill `rendering_layout_template_name`. Both call the cast value `status`. The repository helper that builds the template code does the same cast, and there the value goes through `ToString()`. Its comment even points to `GetStatusLabel`, which probably explains where the borrowed name came from. Nothing is broken. The name just misleads anyone tracing how status labels differ from template labels.

I'll rename the local to `renderingTemplate` in both service methods and in the repository helper, so one concept gets one name across the files. I could inline the cast into the call and drop the variable, but a named local keeps the enum type visible and leaves the change small. Behaviour stays as it is. The `> 0` guard is unchanged. An undefined id still casts, so its description (or digits) passes through as before, and 0 still gives an empty code. Nothing new needs testing. The existing tests on the name and code outputs should pass unchanged, and a quick search should confirm no other `status`-named template cast remains.